When the hero first walks into the boss room, the boss wakes at once and starts attacking, like the enemies in any other fight room. There is no intro panel announcing it. The boss should stay still while an intro panel is on screen and only start moving and attacking once that panel has gone. That gives the player a fair moment before the fight begins.

On first entry, CheckUserIn sets entered and then enables the NPCBase on every object in room.fightDic. This happens whatever the room type, so a boss room behaves like room types A and B. The boss (made asleep when the map was built) is live the same frame the player steps in. Gates then shut for A, B and C, and GameManager.Mob runs the waves. I want the boss room, type "C", to skip waking its occupants here. Instead it fetches UIBossMessagePanel through XUIManager, calls Init and Appear, and leaves the waking to the panel when it goes. The other room types keep enabling their NPCs right away. The gate-closing and wave logic after this stays as it is, so C still shuts its gates.

The other way would be to wake the boss here but freeze it some other way. Letting the panel own the wake-up keeps one source of truth tied to when the panel actually leaves. The panel therefore needs to find room 9's fightDic and enable those NPCBase components when it closes. I still need to check that it does this. A test should check seven things. While the panel is up, the gate is shut, the boss image is shown and the attack handle UI is absent. The boss should still sit at its spawn spot. After the panel is gone, the handle returns, the boss has moved and it takes damage.